Field descriptions across the record classes use a scattered mix of structure and condition values, such as RepeatingSubFields, Varying, VSO, MIXED and REPEATED_SUBFIELD, and C, O and ALWAYS_MANDATORY. They should all use one consistent vocabulary, so that fields made of repeating sets of information items are described and validated the same way everywhere.

In this field's constructor, CondCode is set to eCondition.Mandatory and Structure to eFieldStructure.RepeatingSubFields. The comment above it says the field repeats subfields and, being mandatory, must appear with at least one subfield. Across the sibling field classes the same kind of field is labelled under many different names. Some are Repeating, some SubField, some VSO, some TagWithSeparators. Condition codes vary the same way, with C, O and Other. That inconsistency probably makes any logic that switches on the structure unreliable. So I am moving every such field to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. Where a condition uses an old name I am changing it too, for example C becomes Dependent and O becomes Optional. This field's CondCode already reads Mandatory, so I leave it alone.

The enums are now reached as nested members of TraditionalCts. That means the plain namespace using has to become a using static on TraditionalCts, in this file and in every sibling. I still need to look at any code that compares against the old member names and update it. A test should confirm that this field reports Mandatory with the new structure. It should also confirm that a mandatory field with zero subfields still fails validation.